The level shop crashes with an index-out-of-range error when a player's saved slot count is larger than the number of slots in the UI. It should stay within the existing slots instead. Also, clearing a slot whose item is missing should leave that slot empty in memory too, not just in the saved config.

At init, iOpnenSlotsCount comes straight from Config.GetItemSlotCount(), and arraySlot is sized from that count. The existing comment already says that slots past slotList.Length stay closed but are still counted. So a saved count larger than slotList.Length lets item placement index past slotList. I could add a bounds check at every place that touches slotList by that index. Clamping the count once with Mathf.Min against slotList.Length is simpler: arraySlot and every loop driven by iOpnenSlotsCount then stay within slotList. Saved data beyond that is ignored, not rewritten. I'll update the comment to say the count is now capped.

Separately, in the branch that resets a slot to Config.ITEM_SLOT_EMPTY, only the config is cleared. The arraySlot entry at numSlot - 1 is left as it was, so in-memory state can disagree with the save. I'll null it out there as well.

A test should load a saved slot count above slotList.Length, place items, and expect no exception. It should also check that a reset slot reads as null in arraySlot.